A customer order can't be printed as a document yet. The `MetierCdeClient` class has nothing but its `TypeCdeClient` enum: it can't load an order or give access to its contents. The new printed documents in `Port.Documents` need the order's number, date, store name, customer name, deposit and lines (label, quantity, price incl. tax) so they can write a quote, internet order, order or reservation slip. The order type also needs a readable French label for titles. The order must load from the database by its number, and data missing in the base must still print cleanly.

Right now `MetierCdeClient` in `piu_Ventes.CdeClient` holds only the `TypeCdeClient` enum (Devis, InternetBon, BonCommande, BonReservation), with no data. The `Port.Documents` classes that are appearing, like `Bon`, read business objects through accessors and fetch titles with `EnumDescription.ReturnDescription`. So the order document will probably need the same two things: a loader and getters, plus a `[Description]` on each enum value ("Devis", "Bon de commande internet", "Bon de commande", "Bon de réservation") to use as the default title.

I am copying the `MetierCPCarte.Charger(ctx, no)` pattern with a static `Charger(ContexteMetier, long)`. The header comes from `Ligne.LireUne` on cdeclient, with LEFT JOINs to magasin (for the store label, aliased `magasin`), carte and membre (nom, prenom). Using LEFT JOINs means an order with no card still loads: order 402 in the test data has `no_carte` NULL. The lines come from ligcdeclient ordered by `no_ligcdeclient` and are turned into a small `LigCdeClient` class (Libelle, Qte, PVTTTC). That keeps the document away from raw rows. Wrapping the whole class around a business object I don't have would be more work than printing needs.

Null cases matter. A missing label, store, last name or first name becomes "". `GetClient` trims the "nom prenom" join, so an order without a customer gives an empty string and no stray space. The order number goes straight into the SQL as a `long`, as neighbouring code does. Tests should check order 401: store '001', the customer of card 70, deposit 30, two lines in insertion order. They should also check order 402, which has no customer and so gives an empty client name, has a zero deposit, and has one line with quantity 2 at 50.